Reading ErrorCount or WarningCount on this control runs the whole output check again on every access. That is wasteful and can have side effects, since these properties are read often. The counts should reflect the most recent check results without re-running the check.

Right now ErrorCount and WarningCount each call OutputCheck_Update() and filter its results by eMessage, ERROR or WARNUNG. So every read of either property re-runs the full check. A UI that shows both counts triggers two runs per refresh, and whatever else OutputCheck_Update does besides returning the list happens again each time. I want both properties to count over the stored results in CheckResults instead. The check then runs when the data changes, not when someone asks how many errors there are.

CheckResults may hold null entries, so the filter needs a null guard before reading eMessage. I still need to confirm that CheckResults exists, or add it. It must be filled wherever OutputCheck_Update runs and initialised to an empty collection, so the counts are zero before the first check rather than throwing. Callers that relied on the counts forcing a fresh check need a look. A test should run a check, then confirm both counts match the stored results without the check running again, and that null entries are skipped.